The bag-mark notification in GlobalEvent exposes four parameters named only arg0 through arg3. Anyone subscribing to OnReceiveBagMark has to guess what each integer means. The parameters should have descriptive names, bag type, list length, mark and unlocked normal grid end, so handlers are readable and harder to misuse.

Today ReceiveBagMark takes four ints called arg0 to arg3 and forwards them unchanged to OnReceiveBagMark. The ReceiveBagMarkHandler delegate carries the same placeholder names. The values are a bag type, a list length, a mark and the end of the unlocked normal grid range. I am choosing bagType, listLen, mark and unlockEndGridNormal. bagType and mark line up with the names already used by ReceiveBagItemListHandler just above.

Only the names change. The order and int types stay the same, so existing callers and subscribers keep compiling and behave exactly as before. I will rename the parameters on the method and the delegate together so their signatures read consistently. Named arguments at call sites would break, so I will search for any that use arg0 through arg3. Subscribers elsewhere probably still use their own generic names and should be renamed to match. A test only needs to confirm that the four values reach a subscriber in the same order.